A layout key on the on-screen keyboard that should move to the next layout does nothing. Only the keys that jump to a fixed layout (A to E) switch layouts. Pressing the "ABC"/"abc" key should cycle layouts, so users can get from the lowercase keyboard to the uppercase one and back.

When a key is pressed, the handler finds the grid and key from `data`. It then treats the press as a layout change only if `key.Action.KeyAction` equals one of the five values `KeyboardLayoutA` to `KeyboardLayoutE`. In that case it passes the action's `ToString()` to `ChangedLayoutName`. A "next layout" action fails that comparison, so it falls through to whatever the rest of the handler does, and the layout never changes. I could add a sixth equality, but every new layout action would need the list extended again. Instead I'll give the layout actions a shared bit in `EnKbdAction` and test `(KeyAction & MaskLayout) != 0`.

That only works if the enum values really are arranged that way. I need to check that every layout value carries a bit from `MaskLayout` and that no cursor, speak or editing action does. Otherwise an ordinary key would be swallowed as a layout change. `ChangedLayoutName` then receives the name "KeyboardLayoutNext", which is not one of the dictionary keys built in `LoadKeyboard`. That method still needs a look, and probably a change, so it resolves the name to the layout after the current one. A test should tap "ABC", expect the uppercase row "Q | W | E", then tap "abc" and get "q | w | e" back. It should also check that shift still capitalises just one letter afterwards.